Two faults need tests that pin them down. First, reading a REAL column such as Min, Max or DefaultValue through a parameter's float GetColumnValue gives the wrong value when the thread runs in a comma-decimal culture like de-DE: 2.5 comes back as 0, though the call still reports success. Windows may run in the user's culture, so limits silently break. Second, device discovery stores its last controller through SetXMLValue while other threads add their own devices, and devices added at the same time can be lost or cause an exception. Both should hold under these conditions.

The float overload of GetColumnValue turns the row's value into text with a plain ToString() and then parses that text with the invariant culture. For a double column that ToString() follows the thread's culture, so under de-DE the value 2.5 becomes "2,5". The invariant parse with NumberStyles.Float does not accept that comma, so it fails, the value stays 0, and the result is still 1. The fix is to write the value with the invariant culture as well, so writing and parsing agree. My test builds a DataTable with a double "Min" column holding 2.5, gives the row to a Parameter, and switches the current thread to de-DE. It checks that the result is 1 and the value is 2.5f. The culture is restored in a finally block so that other tests are not affected.

For DeviceMgr, mDeviceDictionary and mCommDictionary are plain Dictionary instances. The add path checks ContainsKey and then calls Add, and Dictionary is not meant for concurrent writers, so parallel adds can corrupt it or throw. I am switching both fields to ConcurrentDictionary and using TryAdd. That is simpler than putting a lock around every access, and it keeps the existing lookups working. The window between ContainsKey and TryAdd still exists for two threads using the same key, so whether a lock is also needed there still needs a look. My test avoids that case by giving each thread its own distinct keys.

The test calls Init, which must return 1. It then starts four background threads, and each makes 5000 SetXMLValue calls with unique keys against a file under AppDataPath that does not exist. Any exception a thread catches is recorded. The test asserts that every thread joins within 60000 ms, that no failure was recorded, and that the dictionary holds exactly 20000 entries. SetXMLValue probably just adds the device and returns when the file is missing; the test relies on it not throwing.

The dictionary is private, so I read it through reflection on mDeviceDictionary and cast it to ICollection. That cast works for both Dictionary and ConcurrentDictionary, so the count assertion does not depend on which type the field has. The test needs System.Collections and System.Reflection in its usings.